Two scene-building spots populate AudioClip fields on a component by reflection, once for AudioScript and once for BBScriptFire. Each carries its own copy of the same loop. They should share one routine, so every scripted sound source is stubbed the same way and new ones are simple to add.

Right now the AudioScript setup and the BBScriptFire setup in the BBBody prefab each walk their type's public fields with typeof(...).GetFields(). For every field whose type is AudioClip, they assign Clip(f.Name, 1f). The loops are identical apart from the type and the instance. Duplicated reflection code like this drifts: if one copy changes the length or the filter, the other quietly stops matching. I'll pull the loop into a static helper in Scenes that takes a MonoBehaviour and reflects on script.GetType() rather than a compile-time typeof. Then each caller collapses to one call that wraps AddComponent.

Using the runtime type behaves the same for these two sealed uses. For a subclass it would also pick up inherited public fields, which is what we want. Only exact AudioClip fields are filled, as before. Both call sites need updating together. A test should check that every public AudioClip field on AudioScript and BBScriptFire ends up holding a clip named after the field with length 1.